The system settings view models for the fiscal interfaces (Costa Rica Facel and GTI, Peru) and for Shopify all repeat the same plumbing. Each one stores its own settings manager, implements property-change notification by hand, and wraps every setter in the same block: compare with the current value, write the setting, raise the notification. This boilerplate makes up most of each class and invites copy-paste slips when a setting is added. The classes should share that plumbing, so that each property says only which setting it reads and writes. The behaviour of the property pages must not change.

Today `CrFacelInterfaceSettingsViewModel` implements `INotifyPropertyChanged` itself. It keeps a private readonly `SettingsManager` that the constructor assigns, and it declares its own `PropertyChanged` event and an `OnPropertyChanged` helper that uses `[CallerMemberName]`. It has ten string properties: UserName, Password, AppCodigo, CiaId, CiaIdentifiacion, SurcusalId, TerminalId, SerieId, SendInvoiceUrl and TokenUrl. Each getter reads its setting with `getSettingAsString` and a default of "". Each setter compares the incoming value with the getter's result, and only if they differ does it call `setSetting` with the matching key and raise `OnPropertyChanged`. No state lives in the class apart from the manager. The GTI, Peru and Shopify view models have the same shape, and GTI also has bool and int properties, and Shopify a bool property.

The problem is purely duplication. About eight lines per property are identical apart from the key, and the event wiring is copied into every class. A mistake such as comparing against the wrong property or writing the wrong key would be easy to make and hard to spot among the noise.

I plan to introduce a common base, `BaseSettingsViewModel`. It takes the `SettingsManager` in its constructor, exposes it to subclasses as `_settingsManager` so the getters stay word for word the same, and owns the `PropertyChanged` event. It also provides a generic `Set(current, value, write)` helper with a caller-member-name parameter. Each setter then becomes a single expression: `Set(UserName, value, v => _settingsManager.setSetting(key, v))`. I choose a write delegate over passing the setting key into `Set`. The view models call `setSetting` with strings, bools and ints, and a delegate lets the compiler pick the right `setSetting` overload for each type, so the base class does not need to know about the overloads. A base class that holds a backing dictionary is not an option, because these view models must stay stateless, as their doc comments say.

Behaviour has to stay exactly the same, and there are a few edge cases. The comparison inside `Set` must use `EqualityComparer<T>.Default` so that it matches the old `!=` for strings, bools and ints. A null string assigned over "" still counts as a change, just as before. The notification must fire only after the write, so that a binding that re-reads the property sees the new value. The property name must come from the setter's caller member name, which for a property setter is the property name, so the names bindings rely on stay the same. Because `Set` takes the current value as an argument, the getter is still called once per set, as it was before.

Other work follows from this. The `System.ComponentModel` and `System.Runtime.CompilerServices` usings drop out of each view model. The GTI, Peru and Shopify view models get the same treatment, and any other settings view model that uses the same hand-written pattern should probably be converted as well, which I still need to check across the project. The base class is a new file in the same namespace. I also need to confirm that nothing outside these classes calls their `OnPropertyChanged` or relies on them implementing `INotifyPropertyChanged` directly rather than through the base.

A test should pin down three things, using a settings manager backed by something in memory. Setting a different value writes the right key and raises `PropertyChanged` once with the property's name. Setting the same value writes nothing and raises nothing. The getter reflects the stored value. This should be checked for at least one string, one bool and one int property, so that the overload choice through the delegate is covered.